The class that builds the cut and fill volume table is named `TableT`. That name says nothing about what the class does, so readers have to open it to understand the call sites. It should carry a descriptive name, and every place that uses it, tests included, should keep compiling and behaving the same.

`TableT` builds a cut and fill volume table from per-station section data. It places the table at a point the user picks and writes four labels beside each section. Its doc comment already says this, but the name doesn't. I'm renaming the class to `CutFillVolumeTable` in its declaration. The construction site in the block-handling code, inside the `blckName != "ekoneo"` branch, gets the same change. So does the test that builds one with `km`, `aln`, `hcm` and the colour fields set.

I'm keeping the local variable `tableT2` as it is. Renaming locals and fields like `km` or `bilgiRenk` would widen the change beyond the type name. I'm not adding a forwarding alias either. The class has no access modifier, so it is probably internal, and a grep for every `TableT` reference should show whether anything else needs updating. The existing test should pass unchanged apart from the type name. It still feeds "200,0" as input and checks what gets added to model space.